The scene builders keep rebuilding the same pieces by hand in several places. Each one wires its own database manager with models, annotations and genes managers. Mesh templates, hidden messages, number pads and the screenshot mail form are each made their own way, and one helper lives in whichever scene file needed it first. The copies have already started to differ, so a fix made in one scene can miss the others. I want each of these pieces defined once, in the shared part of the scene builder, so that every scene gets the same setup.

Today the shared helper part of the Scenes class holds only a few builders, such as the sound manager, the hover sound and Prefab. The database setup is written out in full in at least two scenes. One version adds DatabaseManager with GB_ModelDatabase, GB_BEDManager and GB_SequenceManager. Another builds a bare "DatabaseManager" object and adds only annotations and genes. A copy of the message builder sits in the database scenes file. The mesh template builder sits in the viewer file next to Colored. The main scene instead calls Prefab(Drawn<T>(...)). The cause is plain growth: each helper was written where it was first needed, and nobody moved it.

I'll move these into the shared file as small static builders. The message builder gains an optional active flag, defaulting to false, so existing callers behave as before. Paint makes a Standard-shader material of a given color, and the viewer's Colored becomes a thin wrapper over it. The mesh template builder makes an object with MeshFilter and MeshRenderer plus any extra component types and hands it to Prefab. The number pad builder gives each digit key a persistent call to UpdateInputField with its digit, plus Delete and Clear buttons. The share form builder adds EmailManager_GV, the File and Email fields, an Email listener on CheckValidateForm, a Send button calling Submit, and a hidden confirmation message. The database builder adds all three managers to one object and passes the log to the annotations manager.

The alternative is a base class or per-scene partial helpers, but the code already builds everything through static helpers on one partial class, so I'll follow that pattern. Adding System and System.Linq for Type and Concat makes Object ambiguous, so I alias Object to UnityEngine.Object. The Object(...) helper method keeps its name. I'll also replace the tuple assignment in the sound builder with four plain assignments, which read more clearly, and do the same for the rotate in the viewer's rig code, where the pinch keeps only its GenomeManager.

Callers have to change with this. The main scene should call the database builder and the mesh template builder. The database tools scene drops its local construction. The local copies of Message and MeshPrefab go away. The old main-scene code set the genes manager's currentDirectory and DatabaseManager.LogSystem, and the shared builder sets neither. I still need to check whether anything relies on those values being set here.

A test should build each affected scene and check a few things. The DatabaseManager should carry all three managers, and the annotations manager should hold the log. The mesh templates should have MeshFilter, MeshRenderer and the extra component. Messages should start inactive unless asked otherwise. The number pad should have ten digit buttons plus Delete and Clear, bound to the right methods and arguments.